FadeInOut announces IN before the screen has begun to go black. It also raises a separate OUT state before fading back. Listeners that swap content on IN can therefore show a change while the scene is still visible. IN and VISIBLE should only be raised once the cover is fully black, and OUT should no longer exist as a state.

Right now FadeInOut raises FadeState.IN immediately and then fades to 1 over `fade`. When that finishes it raises VISIBLE and holds. After the hold it raises OUT, fades to 0 and finally raises INVISIBLE. The early IN is the problem. Anything reacting to it runs while the cover is still transparent. OUT adds a notification that nobody should need.

I'm moving Raise(IN) into the completion of the first fade, right before VISIBLE, so both fire together once the screen is black. The hold and fade-back collapse into one nested chain that only raises INVISIBLE at the end. Removing OUT from the FadeState enum means any other code that references it will no longer compile, so those uses probably need to be found and updated.

The shared-layer test should pin two things down. At 0.3s, which is still inside the 0.5s fade, only INVISIBLE has been recorded. After the full run the sequence is INVISIBLE, IN, VISIBLE, INVISIBLE.